The player model's empty skin is a blank 4×4 texture created in code, and the alpha-multiply material uses the default sprite shader. Both should use the project's real assets: the empty-skin texture from the makeup resources and the custom multi-alpha shader. The makeup/dress test should match this.

Today the model setup builds `_emptySkin` as a new 4×4 `Texture2D` named "emptySkin", and builds `_matailmuiltAlpha` from the "Sprites/Default" shader. As a result, slots that fall back to the empty skin show a generated placeholder rather than the authored asset, and the alpha material does not do the multi-alpha blending it is named for. I am switching to `Resources.Load<Texture2D>("L3Makeup/emptyskin")` and `Shader.Find("Custom/MultiAlpha")`. Loading the asset is better than keeping a generated texture, because the placeholder cannot match the art. One edge case: if the resource or shader is missing from the build, the load returns null. That is probably worth a check.

The test checks that "dress_dress_1" resolves to the empty skin by reading the texture's name. The name now comes from the asset file, so it becomes the lowercase "emptyskin", and the assertion has to expect that. The test should confirm the fallback texture is the loaded asset, not just any texture.